The fee-payment form and the student-loading code have small redundancies that make them harder to read and review. Checkbox lists are cast to CheckBox after already being filtered to CheckBox. Text that is already a string gets ToString() called on it. Some tables are created and then overwritten at once. Some variables are declared and never used. One command has its text set twice. I want this tidied up with no change in behaviour: the same SMS month text, the same Fee_Id lookups, and the same inserts and updates in the same order, inside or outside the transaction exactly as today.

In the payment routine, FeeDesMont is built by walking grpmonths.Controls with OfType<CheckBox>(), then Cast<CheckBox>(), then ToArray(). It appends each checked box's Text and a comma. The Cast is a no-op because OfType already yields CheckBox. cb.Text is a string, so calling ToString() on it adds nothing. Likewise, cmbclass.Text.ToString() in the two Fee_Id lookups is just cmbclass.Text. Dropping these calls keeps every comparison the same. Both sides are still upper-cased and trimmed before CompareTo, so matching on Fee_Name, ClassName and Section_Id behaves as before. First() still throws when nothing matches, which rolls the payment back. FirstOrDefault() still yields null.

The OpenPending update builds its command with new OleDbCommand(up1, Connection_Class.con). That constructor already sets CommandText, so the later assignment of up1 to it repeats the same value. I can drop it. The Transaction assignment must stay, or the command would run outside cmdTran. Further down, sqlquery1 is declared as String and assigned on the next line. Folding that into one initialised string declaration changes nothing. The rFeeReceiptDetailGRHL insert still runs after cmdTran.Commit() and outside the transaction, as the comment says. I am not touching that ordering.

The student-loading code has the same patterns, and I want both places consistent. It runs the same OfType/Cast chain when resetting the month boxes. It calls ToString() on item.AdmTy inside a null check, and that is only redundant if AdmTy is a string, which I need to confirm where the item type is declared. dtTrans and dtDetails are each created as an empty DataTable and then replaced by SelectionFunction's result. I can initialise them directly. Paid_Fee and PEnding_Months are never read, so they can go. FeeNamesApply is still filled from Fee_Names up to matchMonth inclusive. Before deleting those two locals, I should search the method to make sure nothing later refers to them.

I considered going further: parameterising the concatenated queries in the loader, or moving the GRHL insert inside the transaction. Both would change behaviour or risk. That belongs in its own piece of work, so I'm leaving the SQL text, the parameter order and the control flow alone.

A test should pin down that FeeDesMont for checked Apr and May is still "Apr,May," with the trailing comma and in control order. It should check that a mismatched fee name or class still makes First() throw and roll back. It should check that a null cell still sends DBNull to OpenPending. It should also check that the GRHL insert still happens after commit.